The training UI tests sometimes click a training mode before the hero's attribute values have loaded on the PracticeUI panel. That makes the tests flaky and lets them pass against a half-drawn screen. The tests should only go on once the attributes are visibly shown.

In both training tests the script opens the character screen and clicks TrainBtn. It then waits only until the mode label reads "Craftsman" or "Civilian" before clicking the mode and btnTrain. The mode labels are probably static text that appears as soon as PracticeUI opens. The hero's attribute fields are filled in later, so the clicks can land on a panel that is not ready. That is a plausible source of flakiness, and the tests never confirm that attributes display at all.

I'll add one more WaitFor in each test, right after the mode-label wait, on UI + "PracticeUI/courage" with the text "[00FF00]+". That is the green-colored plus marker that should appear once attributes render. Waiting on a single representative field is enough, and it avoids a fixed sleep. The later steps stay as they are: the "Spend 5 crystal to train?" notice in one test and "Not enough Dans to train" in the other. I still need to check that courage always gets that markup for the test hero.